The text summary of the travel slip marks a previous-move icon as "dark" whenever its tint has a red channel below one half. That can mislabel icons tinted in other colours. Only icons carrying the dimmed grey tint should read as "dark", so tests can trust the slip description.

Right now the slip description builds one entry for each of the six "Previous" slots. An empty sprite gives "-". Otherwise it gives the sprite name, plus " dark" when the slot's Image colour has r < 0.5f. That threshold is a loose proxy. Any tint with a low red channel counts as dark, even if it is a normal colour and not the dimming. The upcoming phantom-reveal checks probably depend on this label being exact, so I want it to mean the one specific dimmed tint, new Color(0.4f, 0.4f, 0.4f).

Comparing floats with == is fragile. Comparing the ToString forms of the two colours rounds away small precision noise, so I use that. One edge case is alpha. The reference colour has alpha 1, so a dimmed tint with a different alpha would no longer count as dark. That is probably fine, but I still need to check how the slip sets that tint. A test should assert that a dimmed slot reads " dark" and that a normally tinted slot does not.